Two fight tests check the wrong things. The spawn-interval test spots new drones by name and never fights them, so it says nothing about a real fight: whether drones keep arriving, whether they can be shot down before reaching the ship, and whether the ship comes through unhurt while the interval tightens from 3.5 to 3.15. The achievement 8 test shoots two drones down, when the scenario it is meant to cover is drones ramming the cloaked ship.

In the interval test I currently step for 60 × 9 frames and collect every enemy whose name starts with "Enemy_Drone" into a HashSet. I check that each one spawns 8 to 32 units from the ship, then only assert that the set is non-empty and that enemy_interval has dropped to 3.15. A name check probably also matches drones that are reused, and the ship never fires. I want to spot each fresh drone by where it is parked, at z == -50 below the play plane. I check its distance on the ring, then move it into the line of fire with Ahead(e, 20) while LeftControl is held down. I store where I put each drone in a dictionary. A drone that is still sitting at that stored spot is not counted again, but one that turns up parked somewhere else counts as new, which probably covers pooled reuse.

The test should then pin down at least two placed drones, Ship_Controller.hit_points still at 4, and the interval at 3.15. For achievement 8, instead of FireUntil on drones at (2,20) and (3,23), I spawn drones at (2,3) and (3,3) after Space. I run 1.5 seconds so they probably ram the cloaked ship in slow motion, then assert stats_player_total_kills is 2 before the existing achievement and notice checks. Other suites are being reshaped at the same time, so shared helpers like Ahead and Drone still need a look.